Vendor addresses on the 1099 wizard come out wrong. When a vendor loads with unused address lines, those lines hold a single space. They still get joined into the one-line Address, so it ends up with stray ", " separators and blank parts. If the first line is empty, the later lines get tacked onto whatever Address already held. Separately, changing City or State alone leaves the combined City/State/Zip text stale until Zip is set again. Both combined fields should always reflect their current parts cleanly.

Today the Address4 setter rebuilds _Address from the four lines using string.IsNullOrEmpty checks. An unused line holds " ", which is not empty, so blank lines and their ", " separators go into the result. Worse, _Address is only reassigned when _Address1 is non-empty. Otherwise the other lines are appended to whatever text was already there. Each separator also keys off whether the immediately preceding line was non-empty. So when Address2 is empty, Address3 gets appended with no separator at all. For CityStateZip, the combined string is rebuilt only inside the Zip setter, so setting City or State alone leaves it stale.

For the address, I'll start _Address fresh every time: Address1 if it is not whitespace, otherwise empty. I'll switch the checks to IsNullOrWhiteSpace and add ", " only when _Address already has content. This covers gaps anywhere, for example Acme, empty, PO Box 5, Floor 2, which should give "Acme, PO Box 5, Floor 2". A lone first line with an empty Address4 should give just that line. For City and State, I could copy the rebuild logic into each setter. It is simpler to have them reassign Zip = _Zip so the one existing rebuild path runs. The all-empty case keeps producing " ". The comments on both setters need updating to match.

One ordering detail: the vendor load code sets City and State before Zip. Extra rebuilds are cheap, and the final one wins, so that is fine. Tests should pin down three things. Address rebuilt from lines with gaps or a blank Address4 has no empty parts. Setting City and State after splitting a CityStateZip gives "Dallas, Texas, 78701-1234" and no validation error. Bad CityStateZip forms still report errors.